The catalog command editor controls for creating directories and deleting items or directories report property changes under localized resource strings, not the actual property names. They also resize by searching for a popup editor parent. Property changes should be keyed by real property names, and resizing should work in whatever container hosts the control.

Today GetPropertyChanges in CatalogCommandDeleteDirectoryControl passes resource strings such as COMMDELETEITEMDIRECTORYPATH_ACTNCOMMANDDELETEDIRECTORYCONTROL_GETPROPERTYCHANGES to propertyChanges.AddItem. Those are display texts, so the identity of each change depends on translation, and renaming a property does not follow through. I'll use nameof(CatalogCommandDeleteDirectory.DirectoryPath) and nameof(CatalogCommandDeleteDirectory.FailIfNotExists) so the key is the command's real property name and is checked at compile time. If AddItem or its consumers relied on the localized text for display, they probably now need to look up captions separately, and that needs a check. The same treatment applies to CatalogCommandDeleteItemControl and CatalogCommandCreateDirectoryControl.

SetControlsVisibility calls ParentOrNullOfType<PopupEditorContainer>().Resize(). When the control is hosted somewhere other than a PopupEditorContainer, that lookup returns null and the call fails. I'll call GetActionContainer().Resize() instead, so the control resizes in whichever container hosts it. A test should check that changing DirectoryPath produces a change entry named "DirectoryPath". It should also check that toggling visibility inside a non-popup host does not throw.